Several My Page behaviours are not pinned down by the tests, and the test setup only resets the game's remembered "last tapped story" for this one test class. Tapping an episode button should record which story was chosen, so a later clear reward is given for that story. The date confirmation should show the hearts the player has when it opens. Confirming a date at 100 stars should leave the label at "99". A story list row should be live only while the list is within 500 of it, in either direction. Every test should start from a fresh app.

MyPageTests resets MyPageMain's private static selectepisodenum to 0 by reflection in its own constructor. That static outlives a scene, so any other test class that reaches My Page or Talk starts with whatever story an earlier test left there. The new Talk tests need the same reset. I will move it into GameTest's constructor, next to the screen setup, as a static Selected(int) helper, and drop the constructor and the System.Reflection import from this file.

The reward test is the one that depends on the selection. With episode 2 (index 1) read, the clear dialog should name "2章 「有些寂寞的归路」" and give a friendship item. In the real flow the player tapped episode 2's button before reading it. pushEpisodeButton is gaining a call to SetSelectEpisodeNum(epnum), so a tap now records the story. The test cannot tap before Start, so I will call Selected(1) to stand for that earlier tap. I will also write the expected label with a "\t" escape instead of a literal tab, which is easy to lose when the file is edited.

The hearts and stars test currently checks that a label of "7" follows the data. That says nothing about the cap or about spending. I will set starCount to 100 and expect "99+" after a step. Before tapping Location1 I will set heartCount to 0, and then require the confirm dialog's six hearts all at alpha 0 and heartplus at "0". That fails if the dialog shows a heart count cached earlier rather than the one it has when it opens. After LocationYes, MyPageStarControl's label should read "99", so a date costs one star and the label drops below the cap. I still need to check that LocationYes really is the confirm button's name and that MyPageStarControl is the control alive at that point. If confirming starts a scene change straight away, the label check may need a frame step first.

The scroll test only tried y = 700 and y = 1701. It expected cell 2 live for any y up to 1700, which is a one-sided bound. The rule I want is that a row is live while the list is within 500 of it. Cell 1 is live up to 1100, and cell 2 from 700 upward. I will step through 699, 700, 1100 and 1101 so both edges are checked on each side. Cell 0 stays disabled throughout. Cell 2's background is white while it is live and the yellow (1, 1, 0.5, 1) when it is not. So at 699 cell 2 must be off and yellow while cell 1 is still on. At 1101 cell 1 is off and cell 2 still on. The old values would have missed a missing lower bound. At 1100 and 1101 cell 2's upper edge is well away, so only its lower edge at 700 is tested.

Outside this file, besides GameTest and pushEpisodeButton, TalkChara's reset now hides the front portrait. That matters to the Talk tests rather than this one.

The test should show that the reward follows the stored selection, that the confirm dialog reads live hearts, that the star cap and the spent star appear correctly, and that both edges of the 500 window are inclusive. The hearts and stars test ends with Host.Errors empty, so none of its steps may raise a runtime error.